Two problems show up when a test connection state takes several paths. First, when a state spans paths on more than one module, each module should act only on its own path. Today the modules and paths can end up mismatched, so a module can be handed another module's path. Second, a path with no connection points should always count as needing action. Today it does not, so the state store can wrongly report that nothing is required. Both matter because station connections must follow the configuration exactly.

When a state is entered or left, the service builds two parallel lists, modules and connPaths. It sorts each list on its own, modules with a LocatorComparer and paths with LocatorComparer(true), then reverses both. Index i in one list is meant to match index i in the other. That only holds if both comparers give the same order, and nothing guarantees it. The fix is to sort the path array keyed by the module array in one Array.Sort call, so each pair stays together. Reworking the comparer would not fix this, because sorting the lists separately is the real fault.

In IsActionRequired, the branch for a path not yet in the store marks action required when the path has points, or when its redirected points are missing from the store. The first condition is inverted. It should fire when the point count is zero or less. As written, an empty path probably slips through, since an empty collection likely counts as contained.

I want a test for each fault. For pairing, I configure two modules, M1 with P1 and M2 with P2. I give them locators in different forms, TM:/M1 and TM:/Rack/M2, so the two orderings could diverge. Then I connect P1 on M1 and move to a state listing both paths. P1 must stay Connected on M1 and P2 must stay NotConnected on M2. For the empty path, I ask IsActionRequired about Fixture's B1 in Calibration and expect true. The Main.xml and Fixture.xml station files still need a look to confirm B1 really has no connection points.